Across the mod, the locals that hold a method's return value before it is logged and returned have unclear names such as hint2, resultc, returnValue0 and default1. They should be renamed to say what they hold, so that the logging and return paths are easier to read and maintain. Behaviour must not change.

In the container hover hint, the gamepad branch builds the "Decorate chest" text with the pad glyphs. It keeps that text in a local called hint2, logs it through ModLog.Every when RuleLog.IsOn(), and returns it. The name hint2 tells a reader nothing, and it suggests there is some other hint it should be compared with. I'll rename it to padHint, because it is the gamepad variant of the hint. The string, the log key "ContainerHoverPatch.Hint:pad", the throttle value of 2 and the returned value all stay exactly the same.

The same cleanup belongs in the other files. Where a local only copies a field or another local, such as r for _blockMask or result for filled, I'll drop the copy and use the source directly. Where the local holds a computed expression, I'll give it a name that says what it means. No test should notice any of this, since the logged text and the return values are unchanged. A build plus the existing tests is enough.